At end of ball, if the totals screen is busy and can't take new lines, the bonus is still added to the score even when the ball was tilted or was a bonus ball. Those balls should not earn bonus, so this path should skip the award in both cases, just as the rules intend.

In eobMode, when game.showTotalsMode.canUpdate is false, the code works out runnablePoints as totalBonus plus totalBonus times game.bonusMultiplier over 100. It adds that straight to the score with game.addScore. Then it fades the ambience and music channels and fires "ball_ended", and it never calls runModeTotals. Nothing on this shortcut looks at tilt or bonus-ball state. So a tilted ball, or a ball played while game.machinemode.bonusBallActive is set, still gets its bonus here. The normal tally path probably has its own way of withholding bonus in those cases, but that still needs a look.

The fix is to guard only the score award with a check that bonusBallActive and game.tiltmode.tilted are both false. The audio fades and the "ball_ended" event stay outside that guard, so the ball always ends correctly either way. Zeroing totalBonus earlier would be a wider change, and it might affect the normal path as well, so I keep the fix local. A test should force canUpdate to false and then cover three cases. When tilted, the score should not change. During a bonus ball, the score should not change. Otherwise, the multiplied bonus should be added. In all three cases "ball_ended" should still fire.